In the Unit ID dialog, pressing Save or Continue Download with an invalid MDC Unit ID pending should never close the dialog. It should stay open on the bad cell and close only after the data has actually been saved, so invalid IDs are not silently dropped or accepted.

Right now both buttonUnitIdScreenContinueDownload and buttonUnitIdScreenSave carry DialogResult = OK in the designer. Any click starts a close whether or not the save succeeded. The save handler clears CurrentCell to force validation and returns early if that throws. Keeping the dialog open then relies on FormClosing meeting the same throw and cancelling the close. That is an indirect, fragile path. I will drop DialogResult from both buttons and set DialogResult = OK at the end of the handler, after m_AlreadyOkedAndSaved and m_DownloadApproved are set. The close then happens only on success. I still need to confirm that both buttons probably route through that handler. The comments that describe FormClosing as the safety net need rewording.

CellValidating reads dataGridViewNetwork.CurrentCell and IsCurrentCellDirty. Those may not describe the cell being validated while CurrentCell is being set to null. I will take the cell from e.ColumnIndex and e.RowIndex and check only when e.FormattedValue differs from the cell's FormattedValue. A test should cover two cases. An invalid MDC value plus Save keeps the form open with nothing saved. A valid value closes the form with OK.